The test session class that drives the WinForms main window has a gap. When an event handler throws during a test, the exception does not show up in the session's recorded messages, so a test cannot assert on it. Such exceptions should be captured as their own messages while the session is alive.

Right now the session's constructor writes its ini data, hooks and starts the timer, creates frmMain and pumps events. Messages are recorded in Messages, but nothing hooks Application.ThreadException. The new ACO tests provoke failure paths, such as a missing term layer where GetRasterLayerArray now returns null. Without a hook, an exception thrown inside a click or BeginInvoke callback goes through WinForms' default handling. That probably means a dialog the tests cannot see, and the assertions on Messages miss it. I want such a failure to land in the same place as the message boxes, with the prefix "Exception: " and the full exception text, so a test either asserts on it or sees it when Messages.First() is wrong.

I subscribe in the constructor before frmMain is built, so exceptions from handlers run while the constructor pumps events are caught too; an exception thrown by frmMain's constructor itself still propagates out of the session's constructor. Because ThreadException is a static event, Dispose must unsubscribe. Otherwise handlers from earlier sessions pile up and write into dead sessions. Also, whether the handler fires at all probably depends on the unhandled-exception mode still routing UI-thread exceptions to it, and that needs a look.